Several menu screens declare locals at the top, set them to null, and assign them later. The stage-select screen also passes its music track to BGMPlayer as an int cast instead of the enum. This should be tidied so locals are declared where first assigned and BGM is requested by enum, keeping behaviour unchanged.

In the stage-select screen's constructor, the BGM is started with BGMPlayer.Instance.Play((int)BGMPlayer.BGMList.StageSelect). The cast throws away the type and lets any int through. I'll pass BGMList.StageSelect directly. This depends on Play accepting the enum, so I still need to check that signature and its other callers, since they probably change along with it. In CreateStageMenu, write is declared as null up front and assigned only after the switch. I'll declare it at the point where it is built from level.Count. The switch still leaves level null when the index is outside 0 to 8, so that case behaves as it does now.

The equipment screen has the same pattern. message, equip and str start as null and are overwritten before being read. Declaring each one at its first assignment changes no output. A test should check that the stage-select track plays, that the stage list has one entry per stage in each level including the custom one, and that the equipment text is unchanged.